The service staff meeting screen (sheet 4 of the care plan) has two separate tests. One checks that the place is saved and read back. The other checks that the 開催時間 from and to times are saved and listed as from～to. Each test sets up its own plan, enters a meeting, saves it and reopens the screen. They repeat nearly all of each other's setup, and because both write meetings into shared data, they may depend on each other. I want one test that covers the place, the meeting count, the from～to list entry and the end time.

Right now ServiceMeeting_SavedAndReopened creates plan "KY会議_1", enters "自宅" in chk場所, saves, and reopens the screen. It then asserts that cmb会議作成日 has exactly one item and that chk場所 reads "自宅". ServiceMeeting_TimesSavedAndListed creates "KY会議_2" and repeats the same opening, clearing and 新規作成時DataSet steps. It then sets date開催日 and puts "10:00" and "11:30" into the MyTime boxes. After saving (the save assertion probably still follows the time entries), it checks that the combo text ends with " 10:00～11:30" and that date終了時間 reads "11:30".

The exact count of 1 in the first test is fragile. The reopened screen probably lists meetings for whatever plan or client the fixture makes current. A second test saving a meeting under another plan could then make that count, or the selected combo text, depend on which test runs first. Merging the two removes that ordering risk. It also removes the duplicated setup.

I am merging into the first test and dropping the second, rather than isolating them with extra cleanup, because the two scenarios are one user action: create a meeting with a place and times, then reopen it. The merged test keeps plan "KY会議_1". It enters the place, the date and both times before a single save. After reopening, it asserts the item count of 1, the " 10:00～11:30" suffix on the combo text, "自宅" in chk場所, and "11:30" in date終了時間. The summary comment has to absorb both earlier explanations. One is the check box that stopped the screen from opening. The other is the date boxes on the time columns that made the list show 00:00～00:00.

The test should keep pinning down both old regressions, since neither assertion was lost. The text columns must sit in TextBoxes or the screen fails to open. The time columns must round-trip through MyTime so the list shows the real range. Checking the count before the combo text matters: it shows the single meeting shown is the one just saved. "KY会議_2" is no longer created, so nothing else should depend on it, though that is worth a quick search.